The wsdl-generated data-contract classes sit in C# namespaces such as PRIRORIO.PlusPortal.Service.DataContracts.Quiz and .LessonPlan. Consuming code has to qualify or import each one, and the classes do not line up with the other contract types. They should live in one common (global) namespace, and their XML serialization namespaces must stay exactly as they are so the service wire format does not change.

Right now this quiz contract class is wrapped in namespace PRIRORIO.PlusPortal.Service.DataContracts.Quiz. Its quizCategoryField and its QuizCategory property are typed with the fully qualified PRIRORIO.PlusPortal.Service.DataContracts.Quiz.QuizCategoryInfo[]. Once I drop the namespace block, that qualified name stops resolving. So I shorten it to QuizCategoryInfo[], which depends on QuizCategoryInfo also moving to the global namespace. The same thing happens in the LessonPlan class whose Lessons property uses LessonPlanNameInfo.

I could add using directives or aliases and keep the namespaces. But the goal is one flat set of types, and the XML identity lives in the serialization attributes, not in the CLR namespace. The XmlArrayItemAttribute on QuizCategory, with its ".LessonPlan" schema URI, stays exactly as it is. Other files declare partial classes carrying the datacontract XmlType namespaces, and those have to match up with these classes.

I still need to check for name collisions across the former namespaces and update any callers that import the old ones. A test should round-trip a quiz object through XmlSerializer and confirm the element namespaces, including the QuizCategory items, are unchanged.